The test files each repeat the same plumbing. They swap Console.Out into a StringWriter by hand and restore it in try/finally to read what the game logs, and they restart the game and start the scene again in two separate calls. This duplication is verbose and easy to get wrong, for example by forgetting to restore the console. The settings/tutorial tests should use one shared way to capture the log and to relaunch as the next launch, the same one the other test files use.

In these tests, Logged saves Console.Out, sets a fresh StringWriter, runs the command inside try/finally, restores the old writer and returns the text. Both relaunch points call Kit.Restart() and then GameScene.Start(). The ads, shop and Facebook tests do the same things in their own copies. That makes several copies of console juggling, where one missed restore would leak captured output into later tests. I am putting the common pieces into Kit. A disposable Kit.Log saves Console.Out when it is created, redirects output to its own StringWriter, returns the text from ToString, and puts the console back on Dispose. Kit.Relaunch runs Restart and returns GameScene.Start().

In this file, Logged becomes a using declaration with the Log, so the restore still happens if Run throws. The two restart pairs become Kit.Relaunch(). Once nothing else uses System.IO, that using goes. Behaviour should stay the same. The tests should still see the volume settings survive the relaunch, and the tutorial-done flag should still be honoured on the next launch.